The MiniCell352 window code no longer builds against the current shared libraries. It imports namespaces that are no longer there, such as the old Step and Common.MySql namespaces and several Common sub-namespaces. It also calls the fixture-ID-to-device-station lookup with a parameter form the lookup no longer accepts. The file needs to compile again and keep its behaviour: a fixture's label still shows the device name in brackets when the lookup succeeds.

Today the file opens with a long list of usings. It pulls in AutoLine.VALUE, BtsLib, the BtsData, FileData, EquipUpDown, TaskExt and TrayHandling sub-namespaces, plus plain Step and Common.MySql, among others. Those types now appear to live as nested members of static classes in Common. So the right imports are probably static ones, `using static Common.MySql` and `using static Common.Step`, and the stale namespace imports should be dropped rather than recreated. Once Common.Device's members and Common come in statically, PlcStatus probably becomes ambiguous. A `PlcStatus = Common.PlcStatus` alias pins it down, and the sibling files that touch PlcStatus carry the same alias. An alias is a lighter fix than qualifying every use.

The other break is the fixture label. It calls `_autoLine.GetDevStationToFixID(nFixIndex + 1, out sDevName, out nFloorID, out nFixID)`, and the lookup probably now takes ref parameters. sDevName, nFloorID and nFixID have to be assigned before the call for ref to compile; nFixID already is (set to 0), and I still need to confirm the other two. I keep the 1-based `nFixIndex + 1` argument and the `({0})` formatting unchanged. Beyond a clean build, a check should show that a fixture whose lookup succeeds still gets "(devName)" appended, and that a failing lookup leaves the text alone.